The signature control has two problems. When ImageBytes is set, the image source is built over a single stream. If the image source asks for its data a second time, for example when it reloads, it gets that same stream again, already read, and the image may fail to show. Also, accepting a signature leaves some Skia objects undisposed. Every load of the image source should display the bytes correctly, and rendering should release its native resources.

In ImageBytesPropertyChanged, the control wraps the bytes in one MemoryStream and captures it in the ImageSource.FromStream factory. The comment there admits the problem: a second request gets the same stream, already read to its end, so a reload or re-measure probably yields an empty or broken image. One fix would be to rewind the captured stream inside the factory. But the consumer probably disposes the stream it receives, so a shared instance would then fail on the next read. Creating a new MemoryStream over the captured byte array on every call is simple and correct. The array is not copied, so each call costs little. One edge case is a caller who changes the array after assigning it, which would change later loads. That is probably acceptable, but worth a note.

In the accept path that renders the signature at SignatureWidth by SignatureHeight, the bitmap and surface are already disposed with using. The SKPaint and the SKImage from surface.Snapshot() are not, so they hold native memory until finalization. I'll add using to both. Before that, I need to check that skImage is not used after the scope ends, for example through a lazily evaluated encode. The bytes have to be materialized before ImageBytes is set. A test should set ImageBytes and then call the ImageSource stream factory twice. Each returned stream should be readable from position zero and give the full content.